The line-visual methods in VegasSlots and the "Get Coins!" handler contain needless noise. Two Transform locals are declared as null, reassigned on the next line, and separated by a blank line. The coin grant wraps an integer literal in an explicit float cast. None of this changes behaviour, but it makes these Unity slot-machine routines harder to read and review. The same pattern appears in both the forward and the reverse line-drawing methods. The cleanup should keep exactly the same runtime behaviour, including when the 500 coins are granted relative to the video ad.

Right now the forward line-visual method and ReverseLineVisuals both declare `Transform previousParent = null`, leave a blank line, then assign `linesInfo.lineInfo[ID].lineParent.transform`. Inside each reel loop, `Transform obj = null` is followed by `obj = ...GetChild(i)`. Nothing reads the null value in between, so the null initialisation and the split assignment do nothing. The plan is to fold each of these into a single declaration with its initialiser. The rest of each method stays as it is: the LineRenderer positions and widths, the forward loop's `renderer.material` against the reverse loop's `renderer.sharedMaterial`, and the loop bounds (0 to numOfReels-1 forward, numOfReels-1 down to 0 in reverse).

I am leaving the explanatory comment in the forward loop, which says each reel needs a child with a LineRenderer, where it is. It sits between the `obj` declaration and its assignment. The comment still makes sense and is worth keeping.

In the Get Coins button, `userData.AddCoins((float)500, false, userData.currentBet)` casts an int literal to float. If the first parameter of AddCoins is a float, the int literal converts implicitly and the cast is noise. I still need to check the signature of AddCoins. If there are overloads, say one taking int and one taking float, dropping the cast could change which overload is picked. That would be a real behaviour change, not a cleanup. If only a float version exists, the change is purely cosmetic. The call order stays the same: isOutOfMoney is cleared, the coins are added, then VideoAds runs, which matches the comment that coins are granted before the video.

I considered other tidy-ups the code invites. One is caching the repeated `(LineRenderer)...GetComponent(typeof(LineRenderer))` lookups in a local. Another is replacing the deprecated `renderer` shorthand. Both touch more lines, and the `renderer` change depends on the Unity version the project targets. I am keeping this pass to the redundant declarations and the cast so it stays easy to review.

As for testing, nothing observable should change. A useful check is to enable and reverse a line and confirm that the LineRenderer endpoints and materials on each child match what they were before. I would also press Get Coins while out of money and confirm the balance rises by 500 before the ad plays. The main thing the test should pin down is that AddCoins still resolves to the same overload.